After slicing, the FDM job's warning list gains a long "Filamentbedarf: …" line that gives the mm³ used per ACE slot and for the direct spool. That breakdown belongs in the window that shows the material estimate, not in the warnings list, where it clutters the real notes and repeats what the window already displays. The wanted outcome is that the warnings no longer carry the per-slot usage. When the estimate cannot be computed for a job, a short note saying so should still appear.

Right now `Passes` reports "Berechne Filamentbedarf …", calls `FdmMaterialEstimate.Calculate`, and turns every slot with `TotalMm3 > 0` into text. Index 8 becomes "Direkte Spule" and the other indices become "ACE n / Fach m". It joins these with " · ", adds the unknown volume when `HasUnknown` is set, and appends the result to `Warnings`. Cancellation is rethrown. Any other exception adds "Filamentbedarf nicht berechenbar: " plus the message. So a summary whose proper home is the estimate window ends up in the job's warnings.

I could delete the whole block. But the calculation is the only place a toolpath the estimator cannot measure shows up, and that failure is something the user should hear about. So I keep the call inside the try. I drop its result and the string building, and I keep both catch clauses exactly as they are. A comment will say that the estimate itself is for the window and that a failure only adds a note. I'll also extend the header comment so it says `SliceAsync` slices on the thread pool and then runs the FDM passes in their fixed order through `Passes`. The estimate window probably computes its own figures, and that still needs a check.

A test should slice a normal multi-slot job and assert that no warning starts with "Filamentbedarf:". It should also give a job that makes the estimator throw and assert that the "nicht berechenbar" note is present. Finally, it should confirm that cancelling while the estimate runs still surfaces `OperationCanceledException`.